Class records in the database carry only the id, name, learnings and skill-name data. They lack the experience each level needs, any tags, and the map graphic and face that actors of the class use. The level-up, tag and graphic code therefore has nothing per class to draw on. Class records should store and round-trip these values alongside what they already hold.

Today the class record reads and writes, among other things, its learnings array, skill_name_valid and skill_name, and skill_name comes last in the stream. Nothing per-class exists for an experience curve, tags, or the character and face graphic. Code that wants them, such as the actor's level handling or graphic refresh, probably has no source. I am appending the new fields after skill_name in binary_read and binary_write and keeping both in the same order. The stream is positional, so any mismatch would corrupt every field that follows. For the exp and tags arrays I am using RecordIO.ReadArray and WriteArray, as the learnings array and other records already do. Strings are written with ?? "" so a null name or tag does not throw. Doing so also means a null string reads back as empty.

Existing database files written without these trailing fields will run out of data on read. The data needs regenerating, or the writer side needs updating in step. I still need to check what RecordIO does with a null array. A test should write a class with populated and null values, read it back, and compare exp, tags, both names and both indices.